The paint routine of the three-label key control in Agilent.BELDEREX.GuiModels is hard to follow. Its local fonts, string formats and brushes have cryptic two-letter names, so a reader cannot tell which draws the main caption, the blue label or the green label. The file also imports the NumericKeyPad namespace, which it never uses. That import only resolves because another file declares a dummy marker class for it. I want the drawing code to be readable and the unused dependency and its placeholder gone, with no change to how the control looks.

Right now the paint method creates a Tahoma 9 font and a StringFormat that bottom-centres strMain in ClientRectangle. It then creates a bold Tahoma 9 font and draws strBlue top-left with a DeepSkyBlue SolidBrush. It reuses that bold font to draw strGreen top-right with a Green brush. Every object is disposed at the end in one line. The behaviour is fine. The trouble is the names: kf, kp, bf, bp, bb, xp and xb tell a maintainer nothing, and the blue and green halves are easy to mix up.

I'll rename each local after its role: mainFont and mainFormat, boldFont, blueFormat and blueBrush, greenFormat and greenBrush. I'll change only the names. Every alignment value, colour, font and DrawString argument order stays exactly as it is, so the rendered output should not move. The green label keeps drawing with boldFont, because it did so before through bf. The dispose line has to list the same seven objects under their new names so nothing leaks.

I could wrap each object in using blocks or cache the fonts as fields. That is tempting, but it changes object lifetimes and the structure of the method. The file's own comment says these objects are created on every paint and disposed at its end, and I'd rather keep that model and make this a pure rename.

The using NumericKeyPad directive serves nothing in this file. Its only support is the internal static NamespaceMarker class in the NumericKeyPad namespace, declared in another file, which exists just so that directive resolves. I'll remove the directive here and delete that marker namespace in the same step. Before deleting it I still need to check that no other file imports NumericKeyPad or refers to NamespaceMarker, because removing it would break such a file. Automated testing of this is thin. The build must succeed without the marker, and a visual check or screenshot comparison should confirm that the main caption still sits bottom-centre and the blue and green labels stay top-left and top-right in bold.